The table tests break once more scenarios seat players at the Rookie Table on the shared fast server. The buy-in test demands that every NPC still shows exactly 5,000 chips and finds the player's 9,460 anywhere on screen. Both can fail once other players have been at the table, even though buying in works. The test should check only what buying in guarantees: the NPCs are seated, and this player's own seat shows the right cash. Other tests also need to seat a game that has already started, such as a returning player's, without repeating the buy-in clicks.

Today AtTheTable starts a new player in the city with BootTests.NewPlayerInTheCity and then does the buy-in inline. It clicks the Rookie Table thumb, waits for BuyInWindow(Clone), clicks BtnBuyIn and waits for the seat named after the first six characters of the device. Any test that already holds a GameRun, such as one from a returning-player start or after a restart, cannot reuse those steps. So I will move them into a public static helper that takes the game and the device. AtTheTable will call it and return the game, so its callers see no change.

BuyingInSeatsThePlayerWithTheNpcs is fragile in two places. It asserts "UserCash  \"5,000\"" directly under each NPC name, first stripping an optional Progress line so the text lines up. NPC stacks are only 5,000 until someone plays a hand at that table, and the Fast server is shared with the chat and other table tests, so this depends on test order. Its "UserCash  \"9,460\"" check matches anywhere on the screen, so another seat could satisfy it. I will check only that Ace, Bluff and Chip are named, and look for 9,460 only in the screen text from this player's own name onward.

The device name matters because seats show only its first six characters. "table-buyin" shows as "table-", which is a generic prefix other devices might share. I will rename it to "buyer-one", whose seat shows as "buyer-", so the name search finds this player's seat. A test should pin down that the player's seat shows 9,460 after the default slider position of 0.445, that all three NPCs are seated, that the welcome text appears, and that there are no errors.